The general transport purchase screen (frmTptPurchaseGeneral) does not work end to end. A purchase entered with a party, an own vehicle and a taxed product line cannot be saved, reopened from the list, modified or deleted. Saving its tax breakdown also fails, so the whole save rolls back. Transport operators need this screen to record general purchases for their vehicles, such as tyres or spares. Those purchases must reach the purchase tables, the purchase tax register and the party ledger, and must stay consistent when a bill is modified or deleted.

The shared tax-saving code walks dgvTaxDetails. For every row with a value above zero in column 1, it looks up the tax master by comparing dtTaxMasters' TaxCode with column 0. Column 0 is filled from cbTax, so it holds the tax's name, not its code. Single() therefore finds nothing and throws inside the open transaction. Every save with tax on it is lost.

The update path has the same fault. It matches TaxCode against column 0 with First(), and it also calls ToString() on column 5, which may be null. I'll compare TaxName with column 0 and still take TaxCode from the matched row, because the code is what gets stored. Column 5 will go through Convert.ToString so a blank cell reads as empty and does not throw. I could instead put the code into column 0. I'm not doing that because the grid shows that column to the user and other code probably reads it as a name. Changing the lookup keeps the fix in one place. One edge remains: if two tax masters share a name, Single() still throws and aborts the save. I'll say so in the comment rather than hide it.

The form itself still needs its fields, constructor, RefreshForm, ValidationCheck, SaveData, SAVE and EmptyControlsAfterAddModifyRow. The constructor loads taxes, combos and ledgers, then refreshes. RefreshForm clears text boxes and zeroes the totals and the per-tax accumulators. It also hides the list and ledger panels and numbers the bill from the series. ValidationCheck rejects a missing party or vehicle. It also rejects a grid with no product, where `dgv1.RowCount <= 1` because of the new-row line, and an inward date outside the financial year.

The ledger picker needs somewhere to leave its choice so the form can read it when it is entered again. I'll add the picked name, code, search characters and a selected flag as statics beside the other shared flags.

For the test, the seed data needs:
- a 'Tpt Purchase (General)' series with prefix PG/, three digits, starting at 1, so the first bill is PG/001
- a product TYRE 10x20 with purchase rate 1000 and tax code TXP05
- a store MAIN
- a 'Self Vehicle' ledger OWN TRUCK
- a supplier ledger, TYRE SUPPLIER

The test sets CompTaxType to "PROD" and fills the header. It picks the product and checks that the rate fills in as 1000.00. It then enters serial, quantity 2 and store, and adds the line through the Return key on txtProdRemark2. The grand total should be 2100.00.

After SAVE the test pins down four records:
- the header carries party, vehicle, 2000.00 taxable, 100.00 tax and 2100.00 total
- the detail row keeps product, serial, quantity, tax code and amounts
- tTaxPur has TXP05 on 2000.00 with 100.00
- tPartyLedger shows 2100.00 for the supplier

Next the test opens the bill from the list by double-click and checks that the grid serial is back. It changes a bill remark and modifies. The new remark and total must be stored, and tTaxPur must still hold exactly one row, so modify replaces the tax rows instead of adding to them. Finally it opens PG/001 and deletes it. Both the header and the party-ledger entry must be gone.